In the shop tests, player changes made during one test are only written to disk later, when the next test has already switched to its own folder. They end up in the wrong test's folder and tests leak state into each other. Each test's saved data should stay in its own folder.

ShopTests creates a player per test through a helper that steps the Engine and sets PlayerHandler.CurrentPlayer. The PlayerDataSaver singleton lives longer than any single test. It probably flushes pending writes lazily, so whatever one test's player changed gets saved after the next test has set up its own folder. That cross-contaminates tests. xUnit builds a new class instance for every test and calls Dispose when the test ends. So I make ShopTests implement IDisposable and, in Dispose, call PlayerDataSaver.Instance.SaveToDisk(). The flush then happens while the current test's folder is still in effect.

I check Instance for null, since a test that never touches the saver should not throw during teardown. I still need to confirm that nothing else in the setup changes the save folder before Dispose runs. A good test saves in one test and checks that the next test's folder starts clean.